The form-ficha test suite does not yet check printing and export. Nothing verifies that the Imprimir menu lists the reports configured in CfgInforme for the form's relation, with the external name as caption and the report path attached. Nothing verifies that the grid's "print grid" menu can export the relation's lines to Excel. Both features are used daily and can break without notice when the shared form base changes. A test should cover both: the configured report shows up correctly, and an exported workbook contains a line just entered in the grid.

The test form PruFicha_F_General already overrides validation and wires TBtnCerrar to Close, and FormFichaTests drives it through helpers like Preparar, Abrir and Pulsar, checking messages collected by Entorno. What is missing is coverage of the two output paths. One is the CmTBtnImprimir context menu, which the base form probably fills from CfgInforme rows tied to the relation's field. The other is CMTbtnImprimirCuadricula with its EXCELTStripMItem entry.

To check the report menu I need the menu from outside the form. I'll add a read-only Informes property on the test form that returns CmTBtnImprimir. Since it lives on the test subclass, no visibility in the base FormFicha changes. The grid menu is reached differently: I get the CMTbtnImprimirCuadricula property by reflection and call ToolStrip.OnItemClicked with the Excel item. I could widen access in FormFicha instead, but reflection keeps the production surface as it is. Calling OnItemClicked directly also avoids depending on where a real click lands in a headless run.

Setup comes first. I delete CfgInforme row 99002 so reruns are clean, then insert it with NombreInterno 'PruFichaLin.rpt', NombreExterno 'Listado de líneas', idCfgCampo 99002 and RutaInforme '\RECURSOS\RPT\'. The test asserts that the menu item keyed by the internal name has the external name as Text and the path as Tag. I queue a DialogResult.OK answer with Entorno.Responder in case a dialog appears. Then I add a line ("Para Excel") through TBtnNuevo and btnAceptar and press TBtnImprimirCuadricula. Export runs in the background, so I call Entorno.Esperar before looking. The output folder RECURSOS\XLS under Entorno.Carpeta may not exist, so I create it. I list its files before the export and expect exactly one new file after it, which keeps earlier runs from confusing the check. I then assert that the file's text contains "Para Excel". Opening the file probably brings up a window whose title ends in " - Excel", so I find it among Application.OpenForms and close it. I also close the context menu so nothing stays open between tests. Checking the raw text assumes the export writes a readable format, which I should confirm.

Alongside this, FormFicha gains a VerOcultarColumnasTStripMItem that opens PREHerramientaColumnas.frmColumnas on TDBGrid1. This test does not cover that item. The test needs System.IO for Path, Directory and File.